The QC code no longer builds. `CompletedRun` is declared twice inside `QcRunner`, and `TileBox` does not resolve in the file that defines it. Worse, the run's peak timestamp, peak tile box, average confidence and frame count come back as defaults instead of the values passed in. Reports need those values to be correct.

In this partial of `QcRunner`, `CompletedRun` is probably a positional record whose parameters include `PeakMs`, `PeakTileBox`, `AvgConf` and `FrameCount`. The type also declares same-named `init` properties with no initializer. When a positional record declares a property explicitly, the compiler skips the synthesized one and never assigns the parameter. So those four properties read as 0, null, 0 and 0 no matter what the caller passes. The doc comment says callers deconstruct a `CompletedRun` into twelve values, so the bad values would flow through that path as well. The file also uses `TileBox` without importing the tiling namespace. Meanwhile, another part of `QcRunner` still has the older record struct with a `Rectangle?` peak box, which clashes with this one.

I will keep the explicit declarations, since `PeakMs` carries documentation and the tile box type needs to read as `TileBox?`. I will initialize each property from its parameter, add the tiling import, and delete the old duplicate along with the usings that no longer resolve. A test should build a `CompletedRun` with non-default values and check that the four properties and the deconstruction return them.